The connection-state names the session logic reacts to no longer say what they mean. "Offline" actually marks a reconnect attempt and is easily confused with the panel's own Offline look. The account lookup also needs to accept cancellation. Bring the session controller and main panel in line with clearer names, without changing how a call behaves.

Today the connection handler in SessionController checks ConnectionState.PlanLimit, ConnectionState.Unauthorized and ConnectionState.Offline. The first two show a toast and call Stop(). The third drops the listen state to ListenState.Offline, but only while Listening. Two things share the word Offline here, and the comment about dropping "to the Offline look" shows how easily they blur. I am renaming the connection values to describe what happened: the plan ended, the server rejected the request, or the link is reconnecting. ListenState.Offline keeps its name because it is what the UI shows. The ErrorText keys "plan_limit" and "unauthorized" stay as they are, so the message texts do not move. Separately, AccountClient.GetAsync gains a cancellation parameter. The balance refresh is not tied to a call, so I pass CancellationToken.None rather than inventing a token it has no owner for. The rule that a failed read keeps the last known balance is unchanged.

MainPanel has to follow along. Its start/stop check moves from PanelState.Idle to ListenState.Stopped. The MakeToolWindow argument is now called exclude instead of hide. Other callers of these names probably need a look too. Tests should pin the behavior: plan-ended and rejected each toast once and stop the session, and reconnecting moves to Offline only from Listening.